Prices rounded with the DOWN (5-cent) or DownTen (10-cent) rounding modes in PriceMath come out wrong: they should drop to the 5-cent or 10-cent step below. For example, 1.67 should become 1.65 with DOWN and 1.60 with DownTen. Wrong prices reach customers, so these modes need to return the right amounts.

In VB, the floating division operator / binds tighter than the integer division operator \. So CType(pMercePrice * 100, Long) \ 5 / 20 is parsed as the cent amount \ (5 / 20). That divisor is 0.25, and \ probably converts it to an integral 0, so DOWN likely fails with a division by zero instead of giving 1.65. DownTen has the same problem: it becomes cents \ (10 / 10), which is cents \ 1. It returns the raw cent count, 167 for 1.67, instead of 1.60. The comment above the DOWN case already describes the intended order: first \ 5, then scale back.

The fix is to wrap the integer division in parentheses in both cases, so the step count is computed first and then divided by 20 or 10. I keep the CType to Long conversion and its half-to-even cent rounding as it is, because the comment documents that behaviour. Tests should check that 1.67 gives 1.65 under DOWN and 1.60 under DownTen. They should also check exact steps such as 1.65 and 1.60, and a sub-step value like 0.04, which should give 0 in both modes. It is also worth checking whether any callers compensated for the old results.